When a map link is selected, its opacity is read from a fraction string such as "0.45" and shown as a whole percentage. On machines whose regional settings use a comma as the decimal separator, this value comes out wrong or fails to parse. It should give the same percentage on every machine.

In the handler that fills the editor from a selected link's payload, FillSize is set by parsing payload.Opacity with double.Parse and no culture. That means the current thread culture is used. The payload stores the fraction with a period, as the nearby comment shows with "0.45" and "0.457". Under a culture such as German, the period is a grouping separator, so "0.45" probably parses as 45 and the fill shows 4500, or parsing throws. The stored format does not depend on the user's locale, so I parse with CultureInfo.InvariantCulture and add the System.Globalization import.

I keep the truncating int cast so that "0.457" still gives 45, as the comment promises. I leave TryParse aside so the failure behavior stays the same. Whatever code writes Opacity back into the payload probably needs the invariant culture too, and I will check it. A test should set a comma-decimal culture such as de-DE, select a link with Opacity "0.45" and "0.457", and expect FillSize to be 45 both times.